Three doc comments in the measure-point dialog's code-behind still say that unmatched mesh names map to "None". The enum value that the code actually falls back to is Undefined. Readers trying to follow selection and results behaviour get misled, so the comments should name the real value.

Three summaries in this dialog describe the fallback value for mesh names that match no key. They are on _viewModel_MeasurePointSelectionChanged, NameToPhysicalMeasurePoint and UpdateResults, and each calls that value None. The PhysicalMeasurePoint value these paths produce is probably Undefined, so the comments have drifted from the code, likely after a rename. Each comment should say Undefined, while the surrounding explanation stays the same: the Hit toggle behaviour, the first-matching-key order, case-sensitive matching, and duplicate entries per mesh. Before editing I still want to confirm in the enum and in NameToPhysicalMeasurePoint's fallback branch that Undefined is the value returned.

Only documentation changes here, so behaviour does not change and a new test adds little. If one exists, it should pin down that an unmatched name maps to Undefined. I should also search the rest of the project for other comments or strings that still say None in this sense.